In IsStringEqual the two normalised operands are held in locals called pp and pp2, names that say nothing about what they hold. The method's null, empty and "0" comparison rules are already hard to follow, and the opaque names make them harder to read and review. The locals should have names that show they are the normalised copies of str1 and str2. The method must return exactly the same result for every input.

IsStringEqual passes str1 and str2 through notNull and stores the results in pp and pp2. It then runs a chain of checks. It returns true when both are empty, when one side is empty and the other is "0", and in a few combinations that mix the raw str1 with the normalised second value. Otherwise it falls back to a case-sensitive string.Equals. The existing comment already notes that the null tests on the normalised values never match. That makes it important to tell at a glance which operand is raw and which is normalised, and pp and pp2 hide that. Naming them checkStr1 and checkStr2 ties each one to its source parameter and keeps str1 and str2 visibly distinct. This is the same cleanup I am doing for xx, aa and listaBella elsewhere.

This is a rename only. I keep every condition, including the mixed raw/normalised operands, exactly as it is. The explanatory comment mentions the old names, so I rewrite it to use the new ones. A test should check that results are unchanged. Both null, "" with null in either order, "" against "0" in either order, and "0" against null should all still give true. Two different non-empty strings, including ones that differ only in case, should still give false.